The "esperar" script command only advances simulated frames, so a wait finishes almost at once in wall-clock time. When a person drives the host interactively, waits should also pass in real time, as they do in the game. Automated runs should stay fast.

Today the command dispatcher turns "esperar N" into a call to Quadros with N times 60 frames. That advances the simulated frame loop but takes almost no real time. Anything that depends on the clock still sees no delay, and a person watching the interactive host sees no pause either. So a wait does not behave the way it does in the game. I can't just make Quadros sleep, because it is also called for the fixed 30-frame settle after every command and for other frame stepping. The wait belongs only to the "esperar" command. I'll add a small method that still steps the frames and then, only if a public TempoReal flag is set, sleeps for the same number of seconds in milliseconds. It stays off by default, so tests and other hosts keep their fast, frame-only behaviour.

The console start-up that creates the host through Anfitriao.Iniciar sets the flag to true. Fractional seconds truncate differently in the frame count (to whole frames) and in the millisecond count (to whole milliseconds). A test should check that with the flag off "esperar" only advances frames, and that with it on the call also takes about that many seconds of real time.